The multiple-prefab 2D decorator misbehaves when its entries are created out of array order. An entry that waits for its "previous" object to be destroyed checks the wrong object, so it can spawn too early or never spawn. The effect can also finish early: once the first objects are created and destroyed, it ends even though other timed entries have not spawned yet. Entries should track their own predecessor, and the effect should end only after every timed entry has run.

Right now the destroy-dependent path checks CreatedObjects[prevIdx]. CreatedObjects is filled in creation order, while prevIdx is an index into DataArray, and the existing comment already says this only works when creation happens in array order. With different WaitTime values, or an entry that depends on the previous one being destroyed, the two orders drift apart. The lookup then points at an unrelated object, or at a slot that may not exist yet. I'd rather not try to keep the two lists aligned or search CreatedObjects for a match. Instead I'll have each data entry hold the object it spawned, in a field marked NonSerialized so it stays out of the inspector and saved data. AddCreatedObject sets that field next to IsCreated, and the prevIdx check reads DataArray[prevIdx].CreatedObj. Before an entry has spawned, the field is null. Unity's null comparison also treats a destroyed object as null, so "previous is gone" and "previous never created" both pass. That matches how the index-based check presumably was meant to work.

IsEnd has a second problem. It returns true once IsPlayed is set and every object in CreatedObjects is null, so it can fire while a later timed entry is still waiting for its WaitTime. I'll have it return false while any entry is not IsCreated and is not an IsPrevObjDestroyed entry. I exclude the destroy-dependent entries because they may legitimately never trigger. Tests should cover out-of-order spawn timing with a destroy-dependent entry, and check that End is not called before the last timed entry spawns.